In the game scene that the start builds, a hovercraft run does not play as it should. The craft never catches the traffic, the track runs out quickly, and the craft hovers over or through cars and tankers instead of hitting them. Hits are not counted from the craft's own parts. A near miss registers once per collider group rather than once per pass. At the start, freshly pooled cars wake near the craft, so near misses and a close-call shot fire immediately. The modelling and HUD cameras also draw layers that are not theirs. The run should play properly: overtaking, near misses and hits should score as a player would expect.

The scene code gives the craft a forward ConstantForce of 20 and a brake ForceDown of -10. Against the drag, that is probably not enough to get past the cars. The comment on the traffic gives their pace as 10 a second. I want the craft to settle around 40 a second, so I am raising the thrust to 120. Braking then goes to -60, half the thrust, which keeps the down arrow meaningful at the new speed. Three track segments would be used up almost at once at that pace, so the track grows to ten. A hit breaks voxels away in proportion to speed, and ImpactRadiusScale of 0.01 keeps that to about a row of the craft at cruising speed.

Collisions are the second problem. The car's Visuals get a default BoxCollider. That box is probably too small and sits too low to reach the hovering craft. I am sizing it to 4 by 3 by 8, centred 1.5 up, so it stands on the road to the craft's height. The tanker's Visuals have no collider and are not on layer 13 at all. They get the same treatment, with a taller and longer box. The TrafficObject hit test also needs to know what counts as the craft, so ImpactTestObjectLayers covers the voxels (8) and the collider groups (9). The tanker shares that mask.

Each traffic object is linked to both the fixed and the normal update. If every link moves it by its speed, the car probably moves twice as far per frame as intended. I am keeping only LinkForFixedUpdate so the cars drive on the physics step.

The trigger layer 2 currently meets layers 2 and 9. Because of that, every collider group of the craft enters a car's near-miss zone, and one pass counts several times. Letting layer 2 meet only itself means the zone hears only the craft's trigger box. The score tests' flying body therefore has to move to layer 2. The traffic test's hitting body goes onto layer 9 explicitly, since hits now come only from the configured layers.

Spawning is the start-of-run bug. The TrafficManager graph's SetGameObjectPosition nodes are switching from offset to absolute placement. I am putting the manager, and so its pool, at y = -100. That keeps it out of every camera's view and away from the craft, so a car taken from the pool wakes there and is placed on the road a frame later. It can then no longer sit in a near-miss zone around the craft for that first frame. Tests should check that OccupiedTrafficTriggers is 0 and that no CaptureCameraToBuffer2 is heard at the start. They should also pick the first car only once its height is above -1, check that it then drives along, and check that it returns to the pool after the craft passes it and leaves it out of view.

Finally, the cameras all keep the default culling mask. The modelling camera should draw only the voxel layer 8, and the HUD camera only the UI layer 5, so the world does not appear twice. The gameplay camera stays as it is. The score tests need a steering helper that flies the craft beside or into the nearest car, so the hit and near-miss scoring is exercised the way a player would trigger it.